When a test answers a dialog through Im and the dialog stays open after the answer, for example because it rejects the input, the test hangs instead of failing. The print tests had a guard against this in their own helper, but the shared one lacks it. Such a dialog should be closed and the test should fail with a clear message.

Im in Dialoge polls every 100 ms for a visible form whose type name ends with Typ. It runs Schritte on that form, and if a step throws, it records the fault in Fehler and closes the form. If Schritte finishes without error but the dialog stays visible, nothing happens, and the modal loop waits forever. The Antwort helper in VA_Hilfe already handled this with a one-second follow-up timer. I am removing Antwort, along with Ausfuehren and their Offen list, so PrintTests calls Starten instead, and Im needs the same guard.

I follow Antwort's approach. After Schritte, I start a 1000 ms timer and add it to Uhren, so it probably gets stopped along with the others when Starten finishes. When it ticks, it stops, and if the form is no longer visible it does nothing. Otherwise it sets Fehler to "<Typ> blieb nach der Antwort offen", unless an earlier fault is already stored, and closes the form. A test should check that a dialog which ignores its answer ends the test with that message instead of hanging.